HMI switchover alarms are written to the main HMI alarm queue by the decoding thread and drained by a separate background thread, and neither side coordinates access. Under load this can corrupt the queue, throw, or lose or duplicate switchover events. Each switchover's active and clear alarms should reliably reach the alarm platform in order, with no crashes in the background alarm loop.

Today, when an HMI status changes, the decoding path builds two `Model.Alarm` objects: an info alarm that is activated and then immediately cleared. It enqueues both on `hmiMainAlarmQueue`. Meanwhile `ProcessAlarm` loops on its own thread, polls every 100 ms when the queue is empty, and calls `Dequeue` with no lock, as its summary says. `Queue<T>` is not thread-safe, so an enqueue that grows the internal array while the consumer dequeues can corrupt the head, tail and count. That can yield nulls, throw `InvalidOperationException`, or drop alarms.

The smallest fix is to lock on the queue object around each `Enqueue` and around the `Dequeue`. Swapping to `ConcurrentQueue` would also work, but it means changing the field's type and every place that touches it, and some of those places still need a look. The `Count > 0` check stays outside the lock. With one consumer that is acceptable: the producer only adds, so a stale count can only under-report, and the next poll catches up. If another consumer exists, that check would have to move inside the lock, so I should confirm none does. I also need to find any other `Enqueue` on this queue and wrap it the same way. The existing `alarm != null` guard stays. A test should run a producer and the drain loop at the same time and assert that every alarm is published, each active alarm comes before its clear, and no exception escapes.